AudioManager explains itself only in plain // comments, so the notes on the class, on PlayMusic and on Load never show up in IDE tooltips or in generated API docs. Anyone calling the audio API has to open the source to learn how effects, music keys and asset loading behave. Those same explanations should surface where callers actually look.

The comments above AudioManager, the keyed PlayMusic overload and the private Load method are ordinary line comments. They say useful things: effects play while effectEnabled and carry an owner and a group, music is one piece per key, player volume is multiplied by the effect or music volume, the music under a key keeps playing when its url matches unless forcePlay is set, and a failed load ends the item. Tooling ignores plain comments, though, so none of this reaches IntelliSense or doc generation. I'll turn each into a /// <summary> block and keep the wording exactly as it is, since the text is still accurate and I'm changing presentation, not meaning.

Load is private, so its summary only helps someone reading or maintaining the class, but keeping one style throughout the file is cleaner. The other touched files probably get the same conversion. Runtime behaviour doesn't change, so no test applies. If the project builds with documentation output or warns on malformed XML docs, the build is the check that these blocks are well formed.